The picture book reader positions each newly built page (the imprint layout, the scene layout, the window box and the textblade) 3000 units along x, off the visible page, before the page flip animates it in. That 3000 is typed out by hand at four separate places. Across the codebase, other tuning numbers like NGUI panel depths, the landscape manual height, physics defaults and the recorded-audio bitrate are also scattered as bare literals. I want this off-screen offset to be defined once and shared, so every element stays in step and the value can be tuned in one place.

Right now every page-flip helper builds a new object and then shifts its local x by a literal 3000f. The imprint path sets y and z to zero. The scene layout, the window box and, later, the textblade (once the layout has loaded and only when the book is a textblade book with a visible textblade) all keep their existing y and z. There is a comment saying the window box and textblade "get the same offset", but nothing in the code enforces that. If someone changes one of the four numbers and misses another, the textblade would come in misaligned with its layout during the flip.

The cause is plain duplication of a magic number. Other files are moving their literals, such as panel depths 520 and 600, the manual height 768 and the physics defaults, into a shared TBConst class in com.seldelix.reader.utils. I'll put this offset there too, as LOAD_NEXT_LAYOUT_X_POSITION. A private const inside this class would also remove the duplication here. But the flip animation code elsewhere probably slides layouts back by the same amount, and a shared constant lets that code use it as well. That code still needs a look to see whether it also hardcodes 3000 or -3000.

I'm keeping behaviour identical. The constant must be a float equal to 3000, and each call site keeps its current shape. The imprint case still zeroes y and z, and the others still preserve them. I'm not tidying those differences in this pass. The textblade condition stays untouched. I need to check that this file already imports the namespace holding TBConst, or add the using. The PhysicsProperties and audio recorder files show that the import is needed when it's missing.

Edge cases are few. Since the constant is added to the current localPosition.x rather than assigned, any non-zero starting x is still honoured exactly as before. The name says "position", but it is used as an offset, and I'll keep that in mind if someone later tries to assign it directly.

For tests, I'd pin down that after createLayoutForPageFlip, createWindowBoxForPageFlip and the textblade configuration, each parent's x equals its prior x plus the constant, with y and z unchanged. For the imprint layout, x should be shifted and y and z should be zero. A simple assertion that the constant equals 3000f guards against an accidental value change during the refactor.